Query builders built on RadQueryBuilder cannot reach a packrun operational cost's packrun or its sundry cost type. The cost only exposes the bare PackrunId and SundryCostTypeId, so a user building a query over these costs cannot filter or show packrun or cost type fields. The cost should expose both related records so the builder can join through them.

PackrunOperationalCost today holds PackrunId and SundryCostTypeId as plain ids read from mDataRow. RadQueryBuilder joins related entities by walking object properties, so with only integers there is nothing to navigate. I want a read-only Packrun property and a SundryCostType property that open the related record lazily, using the same mSysArgs and mDbTransaction as the cost so a read inside a transaction sees uncommitted rows. I am not adding a Packrun-side list or a SQL join, because the builder expects an object property.

Each property caches its object but reopens it when the cached record's ID no longer matches the current id, so changing PackrunId or SundryCostTypeId after a read does not return a stale record. When the id is -1, for an unsaved cost, I call AddNew to get a blank record, so the builder does not hit a failed open. Any other failed OpenRecord throws through ThrowIfError rather than handing back an empty object. A test should check that the packrun and cost type match the stored ids, that reassigning an id refreshes the cached record, and that a -1 id returns a blank new record.